Tests answer Mono's open and save file dialogs in two different ways. One is a helper that reaches into the private handler table of Dialogs. The other is a per-test helper that needs the dialog control looked up first. I want Dialogs itself to answer any file dialog with a given path, the way a user would, so every test uses the same call: program.Dialogs.OnFileDialog.

Today Dialogs only offers OnCommonDialog. An extension class writes straight into Dialogs' "handlers" dictionary through Gui.Get. It types the path into the dialog's fileNameComboBox, then invokes FileDialog's non-public OnClickOpenSaveButton with its own reflection. The configuration test has its own AnswerFileDialog, which takes a FileDialog found by control name and clicks its openSaveButton. Both should collapse into a single OnFileDialog(Func<string>) on Dialogs. It goes through OnCommonDialog, takes the FileDialog from the form's "owner" field, and calls Gui.Call. The path is a delegate, so it is read when the dialog opens rather than when the handler is registered. The tests then drop the control lookup entirely.

Gui.Call cannot do this yet. It searches only the runtime type's methods, here SaveFileDialog or OpenFileDialog. OnClickOpenSaveButton is declared on FileDialog, and a derived type's GetMethods probably does not return a base class's private members. So Call should walk up through BaseType until it finds one method with that name and parameter count. If no type in the chain has the method, the walk still ends in an exception, though probably a less clear one than Single gave. A test should save a configuration through the save dialog and load it back through the open dialog, checking the edited values.